The loop-control flags in the story flow have misleading names. The flag that ends the gift-selection loop is called `tooBusy`, and there is a comment apologising that the name means something else. The flag for the "find her" choice is called `noOptionsSelected`, yet it turns true once an option is chosen. Anyone reading the loop conditions has to reverse the meaning in their head. The flags should be named for what they record, and the behaviour of the game should not change at all.

Right now the gift prompt runs a do/while that reads an integer. Cases 1, 2 and 3 each print a story line, sleep, and set `tooBusy` to true. Any other input, or input that fails to parse, prints "Try again" and goes round again. The loop continues while `!tooBusy`. The later choice loop works the same way: answer 1 calls `player.findHerAlone()` and answer 2 calls `player.goToPolice()`, and each sets `noOptionsSelected` to true. Any other number repeats the prompt, and the loop continues while `!noOptionsSelected`. Both flags really mean "a valid selection has been made". `tooBusy` seems to come from the flowers text in case 2, but the flag is set in every case. `noOptionsSelected` says the opposite of what it holds once it becomes true.

I am only renaming: `tooBusy` becomes `giftChosen` and `noOptionsSelected` becomes `optionSelected`. I considered inverting the flags so they keep their "negative" sense, for example starting `noOptionsSelected` as true and clearing it. That would touch every assignment and condition and could introduce mistakes. A plain rename keeps every true/false value and every loop condition exactly as it is. I also trim the comment above the gift flag so it no longer apologises for the name, but I keep the note that the gift choice is not stored, because that is still true.

Both variables are local to this method, so nothing else needs updating. A quick search for the old names is still worth doing. There is little to test beyond behaviour staying the same. A scripted input check should confirm that invalid gift input repeats "Try again" until 1–3 is entered. It should also confirm that the second loop re-prompts on numbers other than 1 or 2, and that it ends after the matching player method is called.